Leaving a now-playing page with the back key does not release it: both the app's localization table and the player's now-playing song keep calling into every such page ever opened, so closed pages stay in memory and keep reacting to changes. A test should prove that going back leaves no such subscriptions behind.

The NowPlayingPage subscribes to the PropertyChanged event of the app's localization object (App.L) and of the player's NowPlayingSong. MainPage handles the same pattern: the handler is added per page instance and is removed when the page is left by going back, so the event's invocation list does not keep closed pages reachable. For MainPage the unsubscription goes in OnNavigatedFrom, and only when the NavigationMode is Back. Forward navigation leaves the page on the back stack, where it must still get updates and will not subscribe again, since the handler is attached once per instance. NowPlayingPage probably needs the same treatment, and its code still needs a look.

In the play scenario the opening of the lineup for Morning Drive probably creates a new NowPlayingPage instance. I take the count of NowPlayingPage targets on both sources before that tap. After going back, both counts must be back to those values. Asserting the pair in one Equal keeps the failure message readable. The shared reflection helper counts invocation-list entries whose Target is of the page type. It reads the backing field, either "PropertyChanged" or "_propertyChanged", because the two sources may store their event differently. The test file needs the Views namespace for the page type.